The archive-handling helpers are hard to read and review because several local names say nothing about what they hold. Examples are a flag called `mod`, path segments called `midas`, a matched entry called `mete`, a new device name called `rd`, and a text-reading helper called `Uno`. There is also a needless cast in the nested-archive check. I want these names to describe their contents and the cast removed, with no change in behaviour. That covers the Skin.rpf read-only toggling, folder walking and creation, and the template device rename. The goal is to make future fixes in this file less error-prone.

This is a naming cleanup, not a behaviour fix. In the Skin.rpf lock routine, a boolean named `mod` records whether any entry's last path segment starts with "handling_daltavo_" and ends with ".meta". If it is true, the file gets the ReadOnly attribute; otherwise `Libre` is called. `mod` reads like "a mod" rather than "contains a handling file", so I'll call it `conManejo`. The predicate, the ordinal comparisons and the attribute logic all stay as they are.

`Carpeta` splits the internal path on backslashes into `midas` and walks every segment except the last. At each step it matches a directory by NameLower, or a file entry that is itself a nested archive, and enters that archive's root. If no match is found, it returns null when `crear` is false, throws an `Aviso` naming the segment if the segment ends in ".rpf", and otherwise creates a plain directory. `midas` and `mete` tell a reader nothing, so they become `partes` and `entrada`. Before renaming I need to check that neither name is already in use within the method, because `entrada` is a pattern variable declared inside an `if` condition and a clash would not compile. The Aviso message keeps its exact wording and still interpolates the original-case segment, not the lowercased `p`.

In the device-renaming routine, `rd` holds the fresh device name from `DispositivoNuevo`. It replaces the deviceName element in setup2.xml and every "mod_template:/" prefix in content.xml. I'll rename it to `nuevo`. The local function `Uno` decodes an entry's bytes as UTF-8; `Texto` says that directly. I still need to check that the enclosing method has no other local or parameter named `nuevo`, and that `Texto` doesn't unexpectedly shadow a class member the method relies on. A local function called by its simple name is resolved before members, so both calls in the method would go to it.

`EsArchivo` casts the entry to `RpfEntry` before reading `.File`. That should be redundant if `File` is inherited unchanged, which the `Carpeta` code already assumes when it calls `entrada.File.FindChildArchive(entrada)` with no cast. Before dropping the cast I'll confirm that `RpfFileEntry` does not redeclare `File` with `new`, since only then would the cast change which member is read.

No other file in this module needs to change for these renames, because they are all locals, pattern variables or a local function, and none of them is public. The same kind of tidying is worth doing wherever similar opaque locals appear, such as the result and error variables in the report code and the sanitized name in the protocol parser. Some callers also still hard-code the skin_final path string, and that is probably worth centralising as part of the same cleanup.

Since behaviour must not move, tests should pin down the current outcomes. A Skin.rpf that contains a handling_daltavo_x.meta ends up read-only, and one without such a file is unlocked. `Carpeta` resolves through an existing nested .rpf segment and returns null for a missing folder when `crear` is false. It throws the Aviso with the original-case segment for a missing nested .rpf, and creates plain folders otherwise. A template package gets the same new device in both its setup2.xml deviceName and its content.xml prefixes, while a package already on its own device is left alone and false is returned. `EsArchivo` should still exclude entries that are nested archives.